The views and view models declare locals that exist only to be handed on once, or that hold results nobody reads, as with RequestServiceMenuAccessAsync and CreateDevice. This produces unused-variable warnings and obscures intent. Tidy these call sites so only values actually used are kept, without changing behaviour.

In the service page, SetParameterAsync is called through an ApiServices local that is used once, and its bool goes to res, which is checked. So I keep res and just construct ApiServices inline, the same way the access-request handler already does. That handler stores RequestServiceMenuAccessAsync's return in result but never reads it, then sets model.ErrorMessage to "Access request sent". Dropping the assignment and keeping the await means an exception still reaches the catch block. CreateDevice's success flag and the device admin list temp are the same kind of leftover and get the same treatment.

I don't switch to a shared ApiServices field. That would change object lifetime and goes beyond cleanup. Since the behaviour is meant to stay the same, tests should confirm that a false from SetParameterAsync still takes the failure branch. They should also check that a throwing access request still lands in the catch and skips the success message. Other unused-result call sites probably still need a look.